The audio demodulation node in the digitizer source creates its read-only status cell with an AudioDemodulationStatus value that no longer fits the project's current enum naming. The status should start, and reset, in the disabled state, so it builds again and agrees with the demodulation enable, which also starts disabled.

Today the constructor builds the `status` cell as an `EnumCell<AudioDemodulationStatus>` on `ISDB` named "status". Both its default and its initial value are `NotInUse`, and the cell is only exposed through a read-only interface. Other sources are being moved to a new naming scheme for enum members: `UnitsType.Hertz` becomes `Hz`, `DitherControl.Auto` becomes `DoNotCare`, and `OffsetMode.Bottom` becomes `Beginning`. So `NotInUse` is probably no longer the member to use, and `Disabled` is its replacement. I'll switch the cell to `Disabled` rather than keep an alias for the old name. An alias would leave two names for one state and work against the cleanup.

I set both the default and the initial argument to `Disabled` so that a freshly built cell and a reset cell report the same status. This also matches the nearby comment saying demodulation starts disabled. Any other code that compares the status against `NotInUse` still needs a look, because it would probably fail to build or quietly stop matching. A test should check that a new node reports `Disabled` through the read-only status and still reports it after the cell is reset to its default.